The picture test stops at the point where B downloads the uploaded content. It never checks what happens when that content is forwarded to another contact. We want coverage for the forwarding path the conversation view uses. A forwarded content message that carries a launch uri with no priority should reach A with the same uid and uri, and the priority still unset. Content that lacks its version should not be sent at all.

Right now the test uploads a picture, shares it, and checks that B's download matches the bytes. I want to extend it to cover forwarding the way ConvoMessagesViewModel.CreatePlatformMessageFacadeForMessage does it. That means extracting the content, creating a new content attachment under a fresh outgoing message's Uid, and sending it through Conversations.SendMessage. A small local helper can build the outgoing message on B's phone thread, so both cases go through the same path. I am calling ContentMessage.Create and Extract directly instead of driving the view model, because the view model probably needs UI plumbing that the test harness lacks.

The first case adds a winphone UriContent with no Priority. On A I check that exactly one message arrived, that Extract gives back the same Uid, and that the single uri keeps its platform and uri with Priority still null. A null priority must not be written as some default or as an empty attribute. The second case clears Version. Content like that fails the minimum requirements, so Create or serialization should probably drop the attachment. That part still needs a look. Because an absence is hard to wait for, I send a plain "after" text as a marker. Once it arrives, I assert that nothing received after the first forwarded message extracts as content.